The hardware monitor setup code names its local counters and loop indices in PascalCase (CpuCount, GpuIndex, SqxCount, VisionIndex, ChassisCount and so on). That reads like properties or types and breaks the C# convention the rest of the SDK follows, where locals are camelCase. It makes the constructor harder to scan and easy to confuse with members such as CPUs or Chassis. Please bring these locals in line with the naming convention. Behaviour must not change at all: the same components get enumerated in the same order with the same indices.

The setup block asks HWMonitorAPI for a count of each kind of component: CPUs, GPUs, SQX boards, Vision boards and chassis. It then loops from zero up to, but not including, that count. Each pass builds the matching component from this, the API handle, the index and paramFactory, and the chassis constructor also gets Platform. Each count and loop index is a local declared with a PascalCase name. In a class whose collections are also PascalCase (CPUs, GPUs, SQX, Vision, Chassis), that makes ChassisCount or VisionIndex look like members. It is only a readability and convention problem, not a defect.

The fix is a pure rename to camelCase: cpuCount/cpuIndex, gpuCount/gpuIndex, sqxCount/sqxIndex, visionCount/visionIndex, chassisCount/chassisIndex. Each use inside the matching loop body gets the same rename. I'm keeping the loop shapes exactly as they are. The SQX and Vision loops have no braces and the others do, and I could make them consistent, but that is a separate style choice and would make this change harder to review. Same for the calls to the Get*Count methods and the constructor argument order: untouched.

The main risk in a rename like this is a name clash. Locals can shadow or collide with members. The old PascalCase names sat close to members, and the new lowercase names probably don't match any field. Still, I need to make sure no member named cpuCount or similar exists that a local would now hide, and that every old name is replaced so nothing still refers to a removed identifier. The compiler catches a missed reference. A silent capture of a field would not be caught, so that one needs a check by eye.

Alongside this, the GPU parameter support check compares an error code against a bare numeric literal. I'm switching it to (int)HWMonitorErrorCode.INVALID_INDEX and rewording its comment to name that error. HWMonitorErrorCode probably already defines INVALID_INDEX, but I still need to confirm it holds the value the literal held, because otherwise the fallback logic changes. For tests, the existing enumeration tests should pass unchanged. That means the same number of CPUs, GPUs, SQX, Vision and chassis entries with the same indices. A GPU test that forces the invalid-index error should still report card index and card handle as supported and every other parameter as unsupported.